The check-in detail form does not reliably show all of a customer's pictures. With three or more attached, later downloads can stall or fail, and the rest are skipped. Every attached picture should appear, because users open this form to review the visit.

Each picture is fetched synchronously during Load. The current code builds the image with Image.FromStream straight from WebRequest.Create(resurl).GetResponse().GetResponseStream(), and never closes the response. Each open response probably keeps its connection to the host busy, and the number of connections per host is capped. So after a couple of pictures, the next GetResponse probably waits until it times out. It then throws into the catch, and the remaining pictures are skipped. A second problem is that Image.FromStream expects its stream to stay usable for the whole life of the image, and a network stream is a poor fit for that.

I want to read each picture whole with WebClient.DownloadData, which closes the response itself, and then wrap the bytes in a MemoryStream that the image can keep. I could instead close the response in a using block, but that would pull the stream away from the image, so buffering the bytes is simpler. The res_path URL and the Tag URL stay as they are. The test should attach three aop_res rows to one check-in and assert that myPanel11 ends up with three controls.